When a validation or processing run produces an empty result list, the scene editor crashes with an index-out-of-range exception instead of carrying on. An empty result set should count as having no errors or fatals, so the operation succeeds without showing the error dialog.

Right now both branches check m_lastResults.Results[0].Errors and Fatals directly to decide whether something went wrong. In the first branch that decides whether to show the dialog, and in the else branch it decides whether to return false. Neither check looks at whether Results holds any entry. When it is empty, indexing element 0 throws an exception, and the user sees a crash where there should be a clean pass.

The smallest fix is to test Results.Count > 0 first and rely on && short-circuiting, in both places. An empty list then takes the no-errors path: r stays DialogResult.OK in the first branch, and the else branch skips its return false. I keep looking only at element 0, as the current code does. Whether later entries should be checked as well is a separate question that probably needs a look. A test should give both branches an empty Results list and expect success with no exception. It should also confirm that a first result holding errors or fatals still shows the dialog or returns false, as before.